The view that fills in a user's host for the K-Line and G-Line actions no longer builds. It still calls the network view model's recent-reported-identity lookup by a name the view model does not appear to expose. The Solsazo host fallback and its tooltip labels must keep working.

When live channel membership gives no host for the nick, this view asks the NetworkViewModel for recently reported identity evidence. It calls TryGetRecentSolsazoReportedIdentity for that. The lookup on the view model now seems to be TryGetRecentAyoadeReportedIdentity, so I should confirm that name and signature there, including the two out values for IP and cloak. Other members in this area are also being renamed, such as Authenticating becoming Identifying. I only need to point this call at the lookup's current name. I could add a forwarding method under the old name on the view model, but that leaves two names for one lookup, so I won't.

The rest of the logic stays as it is. The lookup runs only when knownHost is null. A non-blank IP wins over the cloak. hostSource still reads "Solsazo IP evidence" or "Solsazo masked-host evidence", and the local variable names and the comment keep the Solsazo wording. A test should check three things when no live host exists. Reported IP evidence should fill the host and name the IP source in the tooltip. A blank or whitespace IP should fall back to the cloak with the masked-host label. A host found from live membership should never be overwritten.